The PluginType enum members are spelled inconsistently across the code. Some places use VIDEO_IN, AUDIO_IN and SMART_CARD, while the macOS plugins use VideoInPluginType and AudioInPluginType. One PascalCase naming is wanted everywhere so that plugin lookups compile and read the same on every platform.

The plugin loader finds its video-in, audio-in and smart-card plugins by matching PluginType against VIDEO_IN, AUDIO_IN and SMART_CARD. PluginDetails.GetDevices checks against two of the same upper-case names, AUDIO_IN and VIDEO_IN. The macOS VideoInProtocolPlugin and audio plugin use VideoInPluginType and AudioInPluginType, for both PluginType and ChannelId. These spellings refer to one enum, so probably only one set matches its real members at the moment. I am settling on VideoIn, AudioIn and SmartCard and updating every reference to them. I am renaming only, not adding aliases, because aliases would keep two names alive for each value.

ChannelId is computed as (int)PluginType, so the enum's numeric values must stay exactly as they are. Only the member names change. SmartCardPlugin keeps its "as PluginDetails" cast, which gives null for entries of another IPluginDetails type. A test should check that the loader's VideoInPlugin, AudioInPlugin and SmartCardPlugin each return the entry of the right type. It should also check that GetDevices still throws for any type other than audio-in or video-in. I also need to look for remaining uses of the old names in files I haven't touched yet.